The tree column's expand button is drawn as a hard-coded box with a plus or minus sign, so it cannot be styled per column. Let it come from a per-column two-image strip, the first image for collapsed and the second for expanded, so applications can match their own look.

Today DoDrawCollapseExpand indents the tree cell by the row's depth. For rows with children it fills and outlines a small box in system colours, then draws a minus sign, adding a vertical stroke when the row is collapsed. The glyph is fixed, and nothing reaches the draw routine to change it. The drawing code already selects per-column image lists on the subitem info, such as the radio button list, so I want a collapse/expand image list there too and pass si.m_collapseExpandImageList into DoDrawCollapseExpand. Index 0 is for collapsed and index 1 for expanded, centred in the button rectangle at the list's ImageSize.

If the list is null or holds fewer than two images, I draw no button. The text offset is still applied, so the indentation stays as it is. That leaves a clickable gap with no glyph, which is acceptable. The tree test should stop using SetItemExpandState. It should set CanCollapseExpand on the column and send a left-button-down message (0x0201) into the button area of row 0. Then it checks that the children are hidden and that the item reports collapsed, so click handling is covered alongside the key path.